In SchemaMapEditor.FindSchemaItem, the local matching rule has a name that says it matches on name and type, but it only compares display names. A comment has to apologise for the mismatch. The rule's name should say what it actually does, so readers are not misled about how columns get matched.

Inside FindSchemaItem there is a local predicate named findByNameType. It compares candidate.ColumnDisplayNameA to columnA with OrdinalIgnoreCase and never looks at columnType. The comment above it says, "Despite its name, this rule compares names only and never checks the type." It is passed to schema.Map.Find as the first, exact-name lookup, before the looser findByMatchOnly rule and the rule that strips and uses Contains. I could make the predicate check the type so it lives up to its name. That would change which column gets picked, though, and the code after it may count on the exact-name match winning regardless of type. So I am renaming it to findByName and leaving the behaviour alone.

The comment then only needs to say the rule compares names only and never checks the type. The one call site, schema.Map.Find, takes the new name. The predicate is local, so nothing else refers to it. Behaviour stays the same, so existing tests of FindSchemaItem should pass unchanged. A useful test would pin down that a column whose name matches but whose type differs is still returned by this first lookup.